Several spots in this UI code check a value's type with `is` and then cast it again with `as` to use it. This covers panel transforms when saving the original position, page lookup by type, and the resource list versus single resource returned for a page. The double cast is noisy and easy to get out of step. These spots should be tidied so each value is tested and bound once. Behaviour must stay exactly the same.

Right now the code tests a type with `is` and then repeats the conversion with `as` a line or two later. In the hide path and again where the starting position is recorded, `m_Panel.transform` is checked against RectTransform and then cast to read `anchoredPosition`; otherwise `localPosition` is used. The page lookup checks `m_PageList[i].page is T` and returns `page as T`. The resource handling checks `ret` against `List<string>` and then `string` before passing it to `AddResList` or `AddRes`. Each of these does the work twice, and the two casts could drift apart if someone edits one and not the other.

I'll switch each to a C# type pattern (`is RectTransform rectTransform`, `is T page`, `is List<string> resList`, `is string res`) and use the bound variable. A pattern match is false on null, just as `is` was, so the existing null checks and else branches behave the same. The order of the list and string tests stays as it is. The variable names must not clash with other locals in the same method, and that still needs checking in the generic lookup. I'm not adding tests for this. Existing behaviour for RectTransform versus plain Transform panels, and for list versus string resources, should still pass. Similar tidy-ups are going into sibling files at the same time.